The spin lock's wait loop checks whether the lock is free and marks it taken in two separate steps. Two threads can both see it free and both enter at once. Acquiring should be mutually exclusive, keeping the existing timeout behaviour.

The acquire path starts a Stopwatch and spins while m_blnLocked is true and the elapsed time is under m_timeout. Only afterwards is the flag taken, probably by a plain assignment. Two threads can both read false before either writes true, so both get in. I could switch to Monitor or SpinLock. But the documented rule is that after m_timeout milliseconds the lock is taken even if still held, and those primitives don't fit that as directly. So I'll keep the flag and make the test atomic. Interlocked.CompareExchange(ref m_blnLocked, true, false) returns the previous value. If that is true, someone else holds the lock and I keep spinning. If it is false, this call has just set the flag, so the loop ends and the caller owns the lock.

Because CompareExchange comes first in the condition, every pass makes one more atomic attempt before the time check. On timeout the flag stays true, and the caller proceeds anyway, as documented. I still need to check whether the bool overload exists on the target framework, and whether m_blnLocked's declaration suits it. I also need to check that any assignment after the loop and the release path still behave correctly. A test should run many threads through the lock with a generous timeout and assert that no two are ever inside at the same time.